Several forms misbehave on the desktop build. The key bar's up and down keys do not step through records or pages in forms that rely on that (FormHolz, FormMantel, FormKopf, FormPolter, FormHoeheBer). Giving focus to a field on a page not yet shown does nothing, although Windows CE focuses hidden fields and these forms depend on it. What a form paints on itself, such as FormStklVerteilung's class names and values, is hidden under the keyboard keys. Up/down should reach each form's own stepping, focusing should bring up the right page, and painted content should show on the keys.

Right now the base MoveNext and MovePrev step the Dataset and call Read, and MovePrev falls back to MoveFirst at Bof. They are not wired to the key bar at all. btUp_Click and btDown_Click come from the base class, which moves between fields. So forms that override MoveNext or MovePrev to step logs or pages never see the key bar. I am changing the direction of the calls. btUp_Click and btDown_Click become overrides that call MovePrev and MoveNext. The virtual MoveNext and MovePrev then default to the base field navigation. Forms that step through records or pages keep their overrides and now get the key bar. Everyone else gets field movement, not a Dataset step. Any form that relied on the old Dataset default needs a look, because that default goes away.

Focus is the second problem. On the desktop a hidden control cannot take focus. The field needs a way to ask its form to bring its page forward first. SeiteWaehlen switches Page to the field's page when the field is on another page. It leaves fields whose Page is 0 or 0x8000 alone, because 0x8000 means the configuration placed the field nowhere. Then it calls ShowPage. The field's Focus override handles the rest. If the field still cannot take focus, it is entered without real focus. Tests should cover focusing a field on another page, on page 0, and on 0x8000, and a press of the up and down keys in a record-stepping form and in a plain form.

The keys are child controls lying on the form, so they cover anything the form draws itself. I could move that painting into each key. It is simpler to have each key call the form's OnPaint into its own Graphics after drawing its face, translated by the key's Left and Top and clipped to its bounds, then reset the transform. The keyboard layout also invalidates every key and brings overlapping visible text boxes back in front.